Epoch.Time is meant to give milliseconds since Init, but the value it returns is not milliseconds. Task timings and logs that rely on it come out wrong. It should report real elapsed milliseconds, kept in step with the engine's frame clock.

Epoch.Time today divides the Stopwatch's ElapsedMilliseconds by Stopwatch.Frequency. That mixes a value that is already in milliseconds with a ticks-per-second rate, so callers get a tiny, meaningless number instead of milliseconds. Fixing only the arithmetic would still leave a wall clock running beside the engine's clock. Timed stages, and a host that probably advances time with steps like "wait 2.5", would then disagree with Epoch.

So I am dropping the Stopwatch. Init will record UnityEngine.Time.timeAsDouble, and Time will return the difference from that times 1000. This makes the value the frame time, constant within one frame, which matches how the engine-driven code reads it. Before Init, start is zero, so Time gives milliseconds since engine start rather than throwing as the null Stopwatch did. A test should check that after Init, advancing engine time by a known span yields that span in milliseconds.